The social-insurance calculation in the plan algorithm names the city's average salary `ocialSalary`. The name is a typo, and it makes the base-clamping logic harder to read and review. Give the variable a correctly spelled name. Behaviour must not change: the contribution base is still the salary clamped between 60% and 300% of the average salary.

The method fetches the average salary for the given CityId and Year from `_InsuranceParam.GetAverageSalary` and stores it in a local called `ocialSalary`, which is missing its leading "s". It then raises the base with Math.Max to the salary or 60% of the average, whichever is larger. It caps the result with Math.Min at three times the average, and the clamped value goes into `social4Salary`. This is a pure rename to `socialSalary`, which matches the Chinese comment describing the base as the social average salary. The same cleanup is being applied elsewhere, for example `blogs` becomes `clients` and `banlance` becomes `total`.

All four uses of the local must change together, the declaration, the assignment and the two clamp expressions, or the code won't compile. The variable is method-local, so no callers are affected. The arithmetic stays exactly the same. A test should still pin the clamp bounds: with an average of 10000, a salary of 4000 is charged on 6000 and a salary of 50000 on 30000.